Projectile and effect scripts hand their pooled GameObjects back through a confusing mix of calls and entry points: ReturnToPool, DetachFromParent, ClearPfx, Despawn, Unregister, Remove, spread across EffectPool, GameWorld and GameFlow. Every effect should be returned to its pool the same way, so cleanup stays consistent and easy to reason about.

Each teardown path here returns the effect differently. KillAndRecycle calls GameFlow.PoolRecycler.ReturnToPool, KillCompleteAndFade calls DetachFromParent, and StopAndReleaseFast goes through EffectPool.ObjectPools.ClearPfx. Sibling scripts do the same with Despawn, Unregister and Remove on EffectPool.ObjectPools or GameWorld.ObjectPools. Because these names differ, a reader can't tell whether a given effect is actually put back into the pool or only detached or cleared. That also makes it likely that some paths leak or double-handle objects. I'll route all of them through the single GameFlow.PoolRecycler.Recycle(gameObject). The same pass moves the EffectPool.Context and GameWorld references to GameFlow, across the other projectile files.

I'm keeping the order of operations and the tween handling as they are. The object is recycled first, then flyTween is killed. Kill(true) still completes the tween, so OnFlyComplete and hit resolution fire. Kill(false) still skips OnComplete, so a fast release deals no damage. I still need to check that Recycle tolerates being called on an object whose tween later completes. A test should assert that each teardown path ends with the object in the pool exactly once, and that a fast release deals no damage.